The viewport preview overrides across the IFC Grasshopper goo classes use inconsistent names. Some use drawViewportWires, some DrawViewportWires, some DrawPreviewWires, and the base class uses draw and drawWires. Every subclass should override one consistently named pair of preview hooks, so placement, project and spatial previews all run through the same path.

In this file, GH_IFCPlacement overrides drawViewportWires. When mPlane is valid it draws the plane with GH_Plane.DrawPlane and then calls base.drawViewportWires. When the plane is unset it draws nothing. The base preview class forwards IGH_PreviewData.DrawViewportWires to drawWires. Other goo types use yet other hook names. With that many spellings, it is hard to tell which of the overrides actually line up with the virtual the base calls. I settle on one pair, DrawViewportMeshesOverride and DrawViewportWiresOverride, and route both IGH_PreviewData methods into them.

Here I rename the override and the base call together and leave the valid-plane guard as it is, so an unset plane still draws nothing, base wires included. The same rename goes into the half-space solid, project, slab and wall type, and spatial container classes. Nested calls like m_site[i] and mElements[j] also need it. Any leftover lowercase or DrawPreview* names elsewhere still need a look, since an override that no longer matches a virtual will not compile. A test should check that a placement with a valid plane draws its plane plus the base wires, and that an unset plane draws nothing.